When a motor group is picked in a function row, such as a local mood's row, the level list stays empty, because the selector does not recognise the row's function code. A motor group row should fill its levels, then save, reopen and transmit like other group rows.

MainFunctions holds the codes the function selector switches on to fill its level list. AdjustableMoteurSensor is one of the placeholder codes numbered 150 and up, and it is set to 182. Its level branch fetches a TTMotorGroup (address 40). A motor group row, though, probably carries Functions.MOTORGROUP as its mFnc, not 182, so that branch never runs. Giving the constant the value (byte)Functions.MOTORGROUP lets the existing branch match. This mirrors how ColoringLink already equals Functions.RGB. I prefer this to adding a separate MOTORGROUP case label next to it, as is done for RGBGROUP and TWGROUP. That would leave a dead 182 branch, and a second label with the same value would not compile.

I need to check that MOTORGROUP's value does not clash with another MainFunctions constant or case label in the same switch, since that would also fail to compile. The class summary has to list motor-group among the codes taken from Functions. Functions.MotorController, FNC_SELMOTOR_T and GENFNC are moved to MOTORGROUP alongside this change, so the writer and action provider should treat the row the same way. A test should build a motor group, set its level in a local mood row, then save, reopen, check the row and transmit it.